In the swipe test script, the field holding the difference between the touch start and end points is called `currentPos`. The name suggests a position, but the value is a displacement vector, so the logging and status code is misleading to read. Rename it to describe what it holds. Behaviour and output must not change.

The field `currentPos` is set to endPos minus initPos once a touch ends. Its magnitude then goes into the Debug.Log message and into statusText.text. The comment above the assignment already calls this "the swipe vector", with the example of (100,200) to (400,600) giving (300,400) with magnitude 500. So the name disagrees with both the comment and the math. A reader could easily take `currentPos` for a live touch position next to `initPos` and `endPos`. Renaming it to `swipe` matches the comment and names the thing that is actually measured.

This is a rename only. The field keeps its type and accessibility, so it becomes `private Vector2 swipe`. The subtraction, the log text and the status text stay exactly as they are. The field is private and is used only at the assignment and the two magnitude reads, so nothing outside the class should depend on it. I'll still check the project for any serialized or reflective reference. No new test is needed. A check would only confirm that the logged magnitude for a known touch pair is unchanged.